The confirmation dialog's logging code is cluttered with casts that do nothing. Every call that records the user's Yes/No answer wraps `this.lblText.Text` in an explicit `(string)` cast, even though the value is probably already a string. Other forms in the project have the same kind of no-op casts on strings and on list indexes. These casts make the calls harder to read and probably trigger redundant-cast warnings. I want them gone from this dialog's logging calls, with the logged text and the dialog's behaviour exactly as they are now.

In the confirmation handling, each branch asks the user with `CommonCommand.QuestionMessage`. The branches are the static/dynamic value path and the two `cms` paths that set `log2` from resource strings "00265" and "00266". Each branch then calls `log.write_log` with `(string)this.lblText.Text` as the title. The message is built from the prompt plus `rm.GetString("00002")` on Yes or `rm.GetString("00003")` on No. `lblText` is probably a label, and its `Text` is then already a string, so the cast has no effect. It only adds noise, and a redundant-cast check will likely flag it. There are six such call sites, all shaped the same way.

The fix is to drop the cast and pass `this.lblText.Text` directly. I'm not adding a local variable or a helper for the title. That would be a larger change than a cleanup calls for, and the repeated call sites stay easy to compare with the identical pattern in other forms. The same cleanup is going through the rest of the project. It drops `(string)` around values put into log strings, and `(int)` around `Listindex` and `getGrossStatus()` where they are used as indexes or arguments. In the other file, the `(int)` on `action_.ComStack.db.gs` for `logout.Status` is not part of that list and stays. Before touching a cast I should confirm the operand's type, because a cast that really converts must not be removed.

The one edge case is overload resolution. If `write_log` has several overloads, removing a cast from an expression that is already a string cannot pick a different one, because the static type does not change. If `Text` were typed as object, that would no longer hold, so I'll check the declared type. A check should pin down that the project still builds without new warnings. It should also show that answering Yes or No still writes the same title and message, still sets `DialogResult.OK` on Yes, and on No either clears `txtOutput` or shows `log2` and returns, depending on the branch.